Several page test classes in the UI test project each carry their own copy of the same setup. Each one builds a NotificationAppService, collects the toasts it raises into a private list, and registers it as a singleton. Each one also redefines the same helper that clicks a button by its text. This duplication is tedious and easy to let drift. Every page test should get toast capture and click-by-text from the shared base context, with no change in what the tests assert.

ControladoriaPageTests, AccountAdminConfiguracoesPageTests, ApuracaoResultadoPageTests and HubPageTests all derive from PageTestContext. Each declares the same `_toasts` list of (Title, Message, Level) tuples, and in its constructor it creates a NotificationAppService, hooks ShowToastTrigger to append to that list, and adds the service as a singleton. Most of them also declare an identical private static `Click` that finds the first button whose trimmed text matches and clicks it. I'll move all of that into PageTestContext. The base gets a protected `Toasts` list that records toasts in the order they are raised. Its constructor wires the notification service before SignIn, and it gains a protected static `Click`. For the base to compile it needs usings for Microsoft.AspNetCore.Components, Pelrifen.Domain.Enums and the AppServices.Services namespace.

In each test class I drop the field, the notification setup and the helper, and point the asserts at `Toasts`. Constructors that still do other work stay, such as the Api.Reply in ApuracaoResultado and the hub wiring in HubPageTests. ControladoriaPageTests loses its constructor entirely. I'm keeping one shared list per test instance instead of a fixture or a per-test opt-in. xUnit builds a fresh instance for each test, so nothing leaks between tests, and every page test wants this capture anyway. One thing to watch: a derived class must not register a second NotificationAppService, or the later registration would probably win and `Toasts` would stay empty. The existing assertions on success, warning, error and denied-permission messages should keep passing unchanged, and that is the check that the move is faithful.